In the unstructured VDM header sink test, setup always reports success on firmware-implemented setups, even if the base configuration fails. Also, the PD2/PD3 unstructured VDM header response results carry stale data from earlier PD modes. Configuration failures should surface, and each mode's response check should report independently.

When IsFWImple is true, Configure sets retVal to true and then calls base.Configure() without looking at its result. A failed base configuration is hidden, and the test goes on against equipment that may not be set up. The fix is to return whatever base.Configure() reports, so a failure stops the run the same way it probably does on the non-firmware branch.

In the per-mode loop, PD2_Tst and PD3_Tst are already recreated for each mode. The sub-step results st1_PD2_Response and st1_PD3_Response are not, so steps recorded in one mode probably build up into the next mode's report. I'll recreate them next to the other result objects, titled "PD2/PD3 - Unstructured VDM Header Response Check" and tagged TEST.PD.VDM.SNK.7#1. Where they are first declared still needs a look, so the per-mode objects don't duplicate any earlier setup. A test should check that a failing base configuration makes Configure return false, and that running two modes gives separate response results with no carried-over steps.